In the command parser, the license-model and max-connection settings call ToString() on cmd[2] before converting it to an integer. That call does nothing useful and adds noise. The conversions should read plainly, and parsing behaviour should stay exactly as it is.

The WB_LicenseModel and WB_MaxConnection branches both parse cmd[2] with Convert.ToInt32(cmd[2].ToString()). Elsewhere in the same switch, cmd[2] goes straight into string concatenation and into AddNewLine, so it is probably already a string. That makes ToString() a no-op. I'm dropping it and passing cmd[2] directly to Convert.ToInt32. I'm not moving to int.Parse or TryParse, because that would change behaviour: Convert.ToInt32 of a null string returns 0, while int.Parse throws. Keeping Convert means the results and exceptions stay the same for any non-null cmd[2].

One edge case does shift. If cmd[2] were ever null, the old ToString() call would throw a NullReferenceException, and now the value quietly becomes 0. I still need to check how cmd is built. The clamp logic stays as it is: -1 or anything above wb.ChannelNumber becomes ChannelNumber. A test should pin down that "-1" and oversized values clamp, and that a license-model string maps to the expected AuditMode.